The fax methods on the v21 requests interface, sendFax and sendFaxAsync with and without a listener, declare their parameters as sender, destination, file and description. Those names do not match what the wrapper and the client implementation pass through in each position, so callers reading the interface get the wrong idea of what goes where. The interface parameters should name the fax number, the fax id, the text filename and the PDF filename in the order the implementations use, so that all layers agree.

Today the interface declares sendFax and sendFaxAsync as taking sender, destination, file and description, and the listener overloads add the FiletransferAgentEventListener. Across the related code the same four strings have other names. The wrapper uses faxId, target, title and file. The client uses destinationNumber, sourceFile, fileType and coverText. Every layer passes the values straight through by position, so nothing breaks at runtime. The problem is that the names contradict one another, and the interface names in particular suggest a sender address and a free-form description that the callers do not supply.

I am settling on faxNumber, faxId, textFilename and pdfFilename, in that order, everywhere. The wrapper's four-argument sendFax forwards to its five-argument overload with a null listener, while the four-argument sendFaxAsync passes a null listener straight to uciClientRequests.sendFaxAsync. The client hands the arguments unchanged to sendFaxHelper. Renaming one layer while leaving another with its old names would keep the confusion, so the wrapper and client get the same names. The client comment about what the helper checks now refers to the number, the fax id and the files. The placeCallWithPhone and placeCallWithNumber parameters are in the same state, so I'm aligning those to destinationNumber, phoneId or originatingNumber, and callId, and updating their doc comments.

Parameter names are not part of the call signature for positional callers, so existing calls keep compiling and order is unchanged. I should still check for callers that use named arguments, and look at sendFaxHelper to confirm it really reads the arguments in this order. A test should send a fax through the wrapper with distinct values in each slot and assert the helper receives faxNumber, faxId, textFilename and pdfFilename in the same positions, for both the sync and async overloads.